The weight-range validation for formula rows tracks where the next range should start in a variable called `flag`. A sibling form calls the same variable `str`, and another form uses `zzz` for unrelated values. These names hide what the check does, which makes the contiguity logic hard to read and maintain. The variable should be named for its meaning, with behaviour unchanged.

When `dt_Formulas` holds more than one row, the validation walks the non-deleted rows. It requires each row's computed start weight to equal the previous row's end weight, with the first row expected to start at 0. The running value holding "where the next row must begin" is called `flag`. That reads like a boolean and says nothing about weights, so someone scanning the conflict check `flag != startCompute` has to rebuild the intent from the assignment `flag = endCompute`.

I'm renaming it to `nextStartWeight`, the same name used in the matching check in the sibling form, so the two validations read the same. I'm only renaming it, not pulling it into a shared helper: the two copies differ in their variable names and message icons, and merging them would be a behavioural refactor. Logic, messages, focus handling and the writes to `FM_BEGINWEIGHT`/`FM_ENDWEIGHT` stay the same. A test of contiguous versus gapped ranges should pass unchanged.